When a tank is looked up on the call or invoicing screens, the chosen account and tank are not selected in those screens' account and tank lists. The lookup result should pick the matching entries directly, so users see the tank they just found.

LookupByTankTo exposes AcctNumber and TankNumber as Long, returning the inherited acct and tank as they are. Setting SelectedValue with a boxed value only selects an item whose value is equal, type included. The FuelCall tank list builds dtTM with an untyped tm_tank column filled with CStr strings, and the form sets ComboTank.SelectedValue with CStr as well. A Long from the lookup therefore never matches, and nothing is selected. I want one value type shared by all of them, and Integer fits. So dtTM's tm_tank column becomes typed Integer and is filled with CInt(rdr("CTSEQ")), the call record's SEQ is assigned with CInt, and the two properties return CInt of acct and tank.

I am choosing Integer over turning everything into strings or Long because the lists hold integers. An edge case is CInt throwing OverflowException on a number outside the Integer range. I still need to check the invoicing screen and the account list's value type to confirm they hold Integer too. A test should look up a tank and check that both the account and tank lists then show that exact selection.